Several loops in the command sequence code use meaningless local names like `num` for the running command index. This happens in both `create` factories, the one taking `OrderedCommandStorage` and the one taking an `ICommand[]`, and in the method that appends commands from an enumeration. Readers must work out from context that the counter is the position passed to `set`. I want these locals named for what they hold, with behaviour left exactly as it is.

Today each `create` overload starts a counter at 0 and walks the source up to its size or length. It reads each element at that counter and stores it with `commandSequence.set(command, num)`, so the storage order or array position becomes the index. The enumeration method first checks `isUnmodifiable()` and throws `UnsupportedOperationException` if the sequence is unmodifiable. It then seeds the counter from `getMaximumCommandIndex()` and increments it before each `set`, so the first enumerated command lands at the maximum plus one. The only problem is that `num` says nothing about its role. I'll call it `index` in the factories, since it is both the read position and the stored index. I'll call it `commandIndex` in the append method, because there it is a target command index offset from the current maximum and not a read position. I'm not restructuring the loops, for example into foreach or a shared helper. That would risk shifting the pre-increment or the 0-based start, and the point here is a name-only change.

The edge cases stay as they are. An empty array or storage still yields an empty sequence, and the unmodifiable guard still runs before any work. The neighbouring storage, parameter and connection service classes get the same treatment, with names like `count`, `joined` and `lockObject` replacing generic ones. A test should pin down that three stored commands end up at indices 0, 1 and 2. It should also check that appending from an enumeration starts at the maximum plus one and that an empty input gives an empty sequence.